In the documents.xml loading loop, the local variables holding the AssemblyName and TypeName values are named curGroup and curProduct. These names are misleading and make the plugin-registration code hard to follow. They should be renamed to say what they hold, with behaviour left unchanged.

The loop walks documents.xml with an XML reader and tracks the current element in curNode. When it is inside an AssemblyName element it stores the text in curGroup. When it reaches TypeName it stores that text in curProduct and then calls add(curGroup, curProduct, path). Any failure message is appended to errorMsg. The names "group" and "product" don't match the elements they come from, so someone reading the add call has to trace back to the switch to see that it gets an assembly name and a type name. This looks like leftover naming from some other context.

I'll rename them to curAssemblyName and curTypeName. That is the smallest fix that makes them match the element names already in the case labels. The declarations, the two assignments and the add call change together, and logic and ordering stay as they are. Both variables are locals, so nothing outside the method needs touching. No new test is required, though existing loading of a documents.xml with several plugin entries should still register each one.